The grammar accepts the wrong nesting for modified field references in conditions. It expects UPPERLIMIT or FILTER wrapped around FIELD(...), but AL sources write FIELD(UPPERLIMIT(x)), FIELD(FILTER(x)) and FIELD(UPPERLIMIT(FILTER(x))). Those valid table-relation and CalcFormula conditions fail to parse today and should parse.

Today the ConditionExpression rule lists three alternatives that put FIELD innermost: UPPERLIMIT(FIELD(id)), FILTER(FIELD(id)) and UPPERLIMIT(FILTER(FIELD(id))). In real AL the modifiers go inside FIELD, so FIELD(UPPERLIMIT(id)) and the others are rejected. When the parser reads FIELD ( it can only accept AnyIdentifier next, so a following UPPERLIMIT or FILTER token is a syntax error. I am reordering the three productions so FIELD is the outer wrapper and UPPERLIMIT, FILTER, or UPPERLIMIT around FILTER sit inside it. The closing-paren counts stay the same. I am not keeping the old forms as extra alternatives, because they are not valid AL and keeping them would only widen the grammar.

Because all of these alternatives begin with FIELD (, the parser tables have to be regenerated. I still need to check that this does not add conflicts with the plain FIELD(AnyIdentifier) alternative. The semantic actions for these alternatives, if they have any, probably take their values from fixed positions, and those positions move, so they need a look. Tests should parse all three nested forms, both alone and inside WHERE clauses, and should confirm that the old outer-modifier forms now fail.